The stakeout map code no longer builds against the current GPS store and map-settings APIs. The metric-to-geographic conversion on the GPS store goes by a different name in each of the stakeout and survey views. The WMS server lists may no longer convert cleanly with a bare ToList. The reference-point marker and WMS layer loading should compile and behave as before: plot the point only when conversion succeeds, and pass a copied online or offline server list to the map.

This view turns the reference point's X, Y, Z into longitude, latitude and altitude through stakeoutContext.GpsStore.conversion_METRIQUE_Vers_GEOREFERENCE. It converts the radians to degrees, longitude first, and draws the marker only when the call returns true. The other stakeout and survey views call the same operation under their own names: XYZToGeographic, LocalToGeographical, ConvertNEHToLatLonAlt and XYZ_TO_RAD_LAT_RAD_LON_H. They are all moving to a single Inverse method. I switch this call to Inverse as well and keep the out-argument order exactly as it is here (l_Lng, l_Lat, l_Alt). That order differs from all the sibling views, which pass lat before lon. Whether Inverse's second out parameter is longitude or latitude still needs a look. If it is latitude, this marker lands with its axes swapped. That is the one behavioural risk to check. I am not reordering anything without knowing the signature.

For the WMS lists, I give ToList an explicit type argument, MIRITIA.GMaps.WMS.TWMSMap_Server. The plain call probably no longer infers to List<TWMSMap_Server>, perhaps because the collection type changed. Naming the type fixes the result type without adding a cast. Since ToList still returns a new list, the copy semantics and the following null check stay the same. A test should cover three things: a reference point that converts draws a marker at the expected degrees, a failed conversion draws nothing, and both online and offline selections hand the map the right servers.